The download service reports timeouts, unknown exceptions and download failures through a Windows-specific helper. Error reporting should go through the project's shared, platform-neutral run helper, so the service builds and logs the same way on every target. The messages and the error callbacks should behave as they do today.

When `FetchLocalResource` exceeds `AppData.GameSetting.LocalFileTimeout()`, `WWWService` logs the timeout, calls `Common.Win.Run.ShowMsgError` with the title and `resourcePath`, and then invokes `onErrorGUI` with `Error.TIME_OUT`. The unknown-exception branch, guarded by `onErrorGUI != null`, does the same with `Error.UNKNOWN_EXCEPTION`. On a download failure, if `_guiError` is not yet set, it sets it, calls `onErrorGUI(resume, err, errorStr)` and then reports "Download error - Id: " plus `itemId` with the resource URL. All three depend on the `Common.Win` namespace, which probably ties this code to one platform.

A shared `Unility.Run` type now exists and is exposed project-wide through a global `Run` alias. Its static `ShowMsgError(string, object)` writes title and message through `Debug.LogError`. I'll call plain `Run.ShowMsgError` at these three sites. The coroutine-bound `RunUtil` is not a fit because it has no error reporting and needs a host `MonoBehaviour`. I still need to check whether any other `Run` type or a leftover `using Common.Win` would make the alias ambiguous, and find the remaining `Common.Win.Run` callers. A test should force a timeout and a failed download. It should check that each produces one logged error with the right title and path or URL, and that `onErrorGUI` gets the right error code.